The command that builds INSERT … SELECT statements, pages through rows by primary key and describes itself in text is hard to read and review. Its local variables carry meaningless names such as numbered flags, a one-letter builder, numbered loop indices and a bare number, so each SQL fragment and each condition has to be traced back to find out what it holds. One comment even has to explain what a flag means. I want these locals renamed to say what they hold, with the generated SQL, the description text and all behaviour left exactly as they are today.

This class assembles SQL as text, and most of its locals have names that say nothing. In buildUpInsertSelectPart, `stringBuilder` holds the INSERT INTO part with its column list and `b` holds the SELECT list. `flag1` records whether `JoinedTables` is non-null, and `flag2` stays true until the first column is written, which decides whether a comma goes first. `yaqlScalar` and `yaql` hold the value assigned to the current column, if there is one. The same pattern shows up elsewhere: a `flag` for the first assignment in the description text, a `flag` for whether a WHERE clause opens at all, `index1` and `index2` in getPkRestriction, and `stringBuilder` and `num` in the query that fetches the last key of a batch.

Nothing here is broken. The cost is in reading it. With two builders called `stringBuilder` and `b`, it is easy to mix up which one gets the column name and which gets the expression. A comment like "flag2 is true until the first column is written" only exists because the name explains nothing. In getPkRestriction, the lexicographic "greater than last key" condition is hard to see when the loops run over `index1` and `index2`. I want names that carry that meaning: `insertSql` and `selectSql`, `hasJoins` and `isFirstColumn`, `foundValue` and `assignedValue`, `isFirstAssignment`, `hasWhere`, `keyPart` and `earlierPart` with `earlierPartsEqual`, and `lastKeySql` and `fromPosition`.

I am keeping this to renames and not restructuring anything. The code does suggest some restructuring. When there are joins and an assigned value exists, the branch repeats exactly what the no-join branch does. The result of `Source.IndexOfColumn` is thrown away. The `str` substring could be inlined. Merging those branches or dropping that call might be tidier, but it would change the shape of the logic. A rename-only change can be checked by reading, and folding in behavioural edits would make it harder to trust. So I leave all of those as they are, including `str`, the lambda parameter `t`, and the casts.

The details I need to get right are small. The `out` variable passed to `AssignValues.TryGetValue` has to be renamed together with its later use in the conditional expression. The `as YaqlDefault` test must now read from `assignedValue`. Every append to either builder must still go to the same builder it went to before. The comment that mentions `flag2` has to name the new variable, or it will describe something that no longer exists. In getPkRestriction, the inner loop bound must still compare against the outer index, and the greater-than term must still use the outer index. If the two indices get swapped, the SQL still looks plausible but the paging comes out wrong.

Nothing outside this file should need to change. All of these names are method locals or loop variables. Fields, method signatures and anything another class can reach keep their names, so callers and subclasses are not affected.

A test should prove that the produced text is byte-for-byte unchanged. For buildUpInsertSelectPart, that means a case without joins, a case with joins, a column with an assigned value, a default assignment that is dropped from both lists, a `tstamp` column in mixed case that is skipped, and the OffsetByPkValue paging that adds the top clause. It should also cover the description string with zero, one and several assignments, and buildUpWhere with no condition, only a condition, only a last key, and both. For getPkRestriction, it should use a composite key of two or three parts. Finally, it should check the last-key query for a batch that reaches BatchSize.